In GetCustomInterface the local index variables have misleading names. The variable that holds the position of the matching form is called ControlIndex. The variable that holds the position of the matching control is called AttributeIndex. This makes the nested lookup into SelectedCustomGraphic.Forms hard to read and easy to get wrong. Each index should be named for what it actually indexes, and behaviour should stay the same.

GetCustomInterface loops over Application.OpenForms. For each form it finds where that form sits in SelectedCustomGraphic.Forms by matching FormName, and stores the result in ControlIndex. Inside that loop it finds where each child control sits in that form's Controls list by matching ControlName, and stores that result in AttributeIndex. Then it applies every s_Attributes in Forms[ControlIndex].Controls[AttributeIndex].Attributes. The logic works, but each name is one level off. Anyone reading Forms[ControlIndex] or Controls[AttributeIndex] has to re-derive which list each index belongs to, and that is where a mix-up would slip in.

I'll rename the outer variable to FormIndex and the inner one to ControlIndex, and update each use: the FindIndex assignments, the >= 0 guards and the attribute loop's indexer. The inner variable stays declared inside the control loop and still starts at 0 before FindIndex overwrites it. Reusing the name ControlIndex is fine because the outer declaration becomes FormIndex, so nothing conflicts. This is a pure rename, so the -1 handling for missing forms or controls and the attribute-casting code below are unchanged. Related renames elsewhere, such as ID2 to Prt, follow the same clean-up idea. A test only needs to confirm that a customised control still receives its attributes and that uncustomised forms and controls are skipped.